The sale invoice editor leaks Windows Forms resources. Each time the invoice rows are rebuilt, the old row controls are taken out of the panel but never released. The sale-order search dialog opened when adding items from orders is also never released after it closes. On long sessions, with many invoices edited or orders added again and again, handles and memory pile up, and the client can slow down or run out of window handles. Old rows and the search dialog should be cleaned up once they are no longer needed. The visible behaviour of the editor must stay the same.

When the invoice is refreshed, the code calls _currentInvoice.RemoveEmptyItems(). It then calls parentPanel.Controls.Clear() and adds one row per DOAccSaleInvoiceItem through AddBlankItem. In WinForms, Controls.Clear() only detaches the children. It does not dispose them, so every old row control keeps its window handle and any event subscriptions it holds. The sale-order path has the same kind of problem. It creates a GeneralSearchDialog, shows it modally with ShowDialog(this), reads SelectedIds and drops the reference. A modal form shown with ShowDialog is hidden on close, not disposed, so it lingers until finalization.

For the rows, I can't dispose while iterating the panel's collection. Disposing a child removes it from its parent's Controls, which would change the collection under the loop. So I copy the controls into an array first, clear the panel, and then dispose each item in the array. Clearing first keeps the existing ordering and comment intact. Disposing in a reverse loop over Controls would also work, but the snapshot is simpler to read.

For the dialog, wrapping it in a using block is the natural fit. The OK/SelectedIds check and the CreateSaleInvoiceItems call stay inside the block, because SelectedIds is read from the dialog and has to be read before disposal. The hasUpdate handling after the block is unchanged.

One thing to check is whether anything keeps references to the old row controls, such as cached fields or event handlers on _currentInvoice. If so, those references would now point at disposed controls. A test should rebuild the rows and assert that the previous row controls report IsDisposed and that the new count matches InvoiceItems. It should also confirm that cancelling the dialog leaves the invoice unchanged.